The three child-relation accessors on the employee promotions model (processing rows, processing exceptions and pay-grade employees) fetch their rows through a shared DTO helper. That helper is handed a full URL built from a base address, and it returns a wrapper object from which each method picks its own collection property. We want each accessor to ask the REST service for its own typed collection and return it directly, with the optional filter behaving as it does now. Then these relations no longer depend on that wrapper carrying a matching property.

Each of the three methods builds a URL from DTO.SqlStatementBaseUrl, the child model name and, when sqlFilter is non-empty, "?s=" plus the filter. It passes that URL to DTO.GetChildrenAsync and reads one property off the result: EmployeePromotionsProcessings, EmployeePromotionsProcessingExceptions or PayGradeEmployees. So the model carries the base address itself. Each relation also only works if that catch-all result type exposes a plural property for the child type and fills it.

I'll have each method make a generic typed GET through RESTFul. It asks for ICollection of the exact child type, so the response is read straight into the collection that gets returned. The URL becomes just the model name plus the optional query. I'm assuming RESTFul prepends the service base itself, and I still need to confirm it resolves to the same address SqlStatementBaseUrl gave. Some other models are moving to direct SQL through Utils.V or GetModelsAsync. These accessors are already built around a REST endpoint and a filter query string, though, so I'm keeping them on REST rather than rewriting them as SQL. The method names, signatures, return types and the "?s=" handling stay exactly as they are, so callers don't change.

The edge case is the empty filter: the URL must then be only the model name, with no "?s=". A test should check three things for each method. It requests the right relative path, it adds the query only when a filter is given, and it returns the deserialized elements. That includes an empty collection when the service returns none. I should also check whether anything else still relies on GetChildrenAsync or on those plural wrapper properties before treating them as unused.